The application still takes its localization types, such as ITranslationProvider and the localization controls and extensions, from the external BrareVan.UI namespaces. These pieces should come from the app's own LorbeRel.Application namespaces so that it no longer depends on that UI library for localization and commands.

PreferredLocationQueryHelper uses the fully qualified name BrareVan.UI.Localization.Interfaces.ITranslationProvider in two places: the type of the _translationProvider field and the constructor parameter. That probably gets around a name clash with another ITranslationProvider in scope. Across the project, the localization interfaces, controls and extensions are moving under LorbeRel.Application.Localization, and the commands under LorbeRel.Application.Commands. Once they move, these qualified references point at the old location and must follow.

I keep the fully qualified form and only change the prefix to LorbeRel.Application.Localization.Interfaces.ITranslationProvider. Switching to the short name could resolve to the wrong type if the clash still exists, so I leave that alone. The other files mostly need only their using directives updated. The DI registration and any tests that construct this helper still need a look, to confirm they pass the new interface type. A build that succeeds, with the helper resolving and returning translated location names, is the main check.